Two database client tests, UpdateReturnsNewIdsAndExecuteCountsRows and SqlDbClientSaves, check their results by filling a table with "where id = " plus the id returned from the client's update. That is circular: if the returned id were wrong but still matched some row, or the lookup itself misbehaved, the test could pass or fail for the wrong reason. I want these tests to find the inserted rows by their content and confirm that the stored id equals what Update (and GetIdentity) returned. That way they actually pin down correct id reporting.

Today both tests insert a row ("f7" into b_friends, "u" into d_users), take the string Update returns, and then query "select * from … where id = " with that string. Finally they read back l_title or username. The expected strings "7 f7|1 u|6" and "7 7 f7|1" only prove that some row with that id carries the inserted title. The returned id is used as the lookup key and never checked independently against where the row landed. So the assertions lean on the very value they are supposed to verify.

I want to turn the lookup around. I select id from b_friends where l_title = 'f7', and id from d_users where username = 'u', then print that id next to the returned one. The expectations become "7 7|1 1|6" and "7 7 7|1". A mismatch now shows up directly as two different numbers. I keep the literal values rather than parameterizing because the fixture data is fixed. I assume the titles 'f7' and 'u' are unique after setup. The Friends seed probably has no 'f7', and d_users is emptied first in the first test. That is worth a quick look in the fixture, since Rows[0] would silently pick one of several matches.

Everything else stays as it is. That includes the Execute row count of 6 and the delete count of 1, the Update("users", 2) call, and GetIdentity in the SqlDbClient test. No production code changes. The tests should pin down that the identifier reported by Update, and by GetIdentity for the SQL client, equals the id the database actually assigned to the inserted row.